Command handlers declare their AutoRegister attribute in several different ways. Some use named properties like RegistryGroup or Tags, some use named arguments like service, tags or registrationGroup, some swap the argument order, and one uses a constant. Every handler should declare its registration the same way so the group is read consistently.

SetStaticFontSizeCommandHandler passes its group as the named property RegistryGroup = "CommandHandlers". Its siblings disagree. The font color and graphics handlers also use RegistryGroup. SetColumnTypeCommandHandler and SetColorSchemeCommandHandler put the service type before LifestyleType and use Tags = [...]. Other handlers use the named arguments service:, registrationGroup: or tags:, and UpdateTagCommandHandler passes AutoRegistration.CommandHandlers. With this many spellings, it is unclear whether every handler really ends up in the "CommandHandlers" group. I want one canonical form: the lifestyle, the service type, false, and then "CommandHandlers" as a plain positional literal.

I am not adding another overload to the attribute to cover each variant. Doing that would keep the inconsistency alive. The other handlers need the same edit. I also have to check what AutoRegisterAttribute's constructors and properties look like now, so the old named forms either go away or stop compiling. A good test scans every ICommandHandler implementation and asserts it is registered as Scoped under "CommandHandlers".